The Demister wisp that the belt provides should stay invisible while its owner wears the belt with Demister active, and show again when that stops. Today this refresh only ever makes wisp meshes visible again, so visibility does not follow the owner's belt state.

For each wisp, the refresh works out whether the wisp's ZDO owner matches a player who has the belt equipped and a non-zero Demister utility. That result is probably what `own` holds. The loop over the wisp's renderers, including inactive ones, only removes each one from HiddenWispMeshes and, if it was there, clears forceRenderingOff. So this pass restores meshes but never hides them, and the ownership result has no effect on the renderers.

I will make the loop follow `own` in both directions. If `own` is true, I add the renderer to the set and set forceRenderingOff to true. If not, I remove it and set the flag to false. Because HashSet Add and Remove return true only when the set changes, each renderer flips only when `own` changes and is not touched on passes where it already matches. This lets the set keep tracking exactly what this code hid, instead of blindly overwriting flags that other code might own. Destroyed renderers are still pruned afterwards by RemoveWhere.

The equip postfix now calls UtilityEffects.Update instead of Apply. I still need to check that Update reaches this refresh. A test should pin down that effects stay correct across die, respawn and re-equip.